The Load method reads a presence boolean before each career's skill-button config, but the locals holding them are called flag, flag2, flag3 and flag4. Nothing in the names ties each one to emberblade, kitsune, engineer or doll, so anyone checking the read order against the serialized layout has to work it out by hand. The names should make the pairing obvious, with no change to what is read or how.

Today Load reads a boolean for each career in a fixed order: emberblade, kitsune, engineer, doll. When the boolean is true, it creates a CareerSkillButtonLocaleConfig through MetaFactory.Create(10077) and calls Load on that object with the same reader. When it is false, no bytes for that career are read and the default from the constructor stays. The logic is right, but the locals flag through flag4 say nothing. The only link between a flag and its field is where it sits in the code, which is easy to get wrong when the layout changes or when someone compares this reader to the writer.

I'm only renaming each local to has plus the career name, so hasEmberblade, hasKitsune, hasEngineer and hasDoll. The read order, the type number 10077 and the casts all stay the same. I could have dropped the locals and read the boolean straight inside the if, but a named local also documents the wire field, so I'm keeping the locals. The existing comments still apply. A round-trip test on a config where only some careers are present should give the same result before and after the rename. The other files in this change probably get the same treatment, and it's worth checking they stay consistent.